The AM4 Matisse ratio class is full of explicit `(uint)` casts that do nothing. The opcode constants are already declared `uint` and still wrap their hex literals in a cast. The mailbox writes cast zero literals, the command address and the opcode constants to the type they already have. This clutters the register-write sequences, makes them harder to review, and triggers redundant-cast warnings from the analyzers. Please clean these up so the code reads plainly. The compiled behaviour must stay exactly the same: same values, same write order, same waits.

Right now the class declares its SMU opcodes (ENABLEOVERCLOCKING, DISABLEOVERCLOCKING, SETOVERCLOCKALLCORE, SETOVERCLOCKPERCORE) as `protected const uint`, yet each initializer wraps its hex literal in `(uint)(...)`. Both ratio-setting routines take two `uint*` pointers, pSmb and pSmb1, and write address/value pairs through them. Every one of those writes except the argument writes casts to `uint`: the zero resets, MP1_COMMAND_ADDRESS, and the opcode constants. None of those casts change anything. Writes of MP1_ARGUMENT0 and of nFrequencyValue or nsendvalue already go through the same pointers with no cast, which shows the casts are not needed for the code to compile.

The casts are redundant because the compiler handles these values without help. A constant integer expression such as 0x0 or 0x24 converts implicitly to `uint` when its value fits, and these all fit. The opcode constants are `uint` already. MP1_COMMAND_ADDRESS is probably declared as a `uint` constant like the MP1_ARGUMENTn constants around it. I'll confirm that when I drop its cast. If it turns out to be a non-constant or wider type, the build will say so immediately rather than changing behaviour quietly. So the fix is simply to remove every `(uint)` that wraps an expression whose type is already `uint` or is a fitting constant. I considered a different approach: bundling the address/value/reset pattern into a helper. That would change structure and the interleaving of writes and sleeps. This task is cosmetic, and on hardware mailbox code I don't want a readability cleanup to alter the exact sequence of stores.

On edge cases, the main concern is whether removing a cast could change overload resolution or the type of an expression. It can't here. Each cast sits on the right-hand side of an assignment to a `uint` lvalue through a pointer, and the target type is fixed by the pointer. The constant declarations keep their `uint` type from the declaration, not from the cast. The numeric values 0x24 through 0x27 and the zero resets stay identical, so the IL should match byte for byte apart from nothing.

I'll leave the Thread.Sleep calls, the conditions on DefaultRatio, and the order of writes exactly as they are. The two routines differ in where they pause. The existing comment notes that one of them only waits after the enable and per-core steps. Any question about that timing belongs in its own change with hardware verification, not in a cast cleanup. I'm also keeping the `(uint*)` pointer casts from `ToPointer()`. Those convert `void*` to `uint*` and are required.

Other files in the project probably carry the same redundant-cast pattern, especially sibling ratio classes for other sockets. Those should get the same treatment so the analyzer warnings go away consistently. I'll check each one individually rather than assuming its constants are declared the same way.

For verification, the essential check is that the project builds with no new warnings or errors and the redundant-cast diagnostics for this file disappear. Writes through raw pointers into SMU space are hard to unit-test directly. If a test seam exists that lets the pointers target an ordinary buffer, a useful test would record the sequence of values stored to pSmb and pSmb1 for a non-default ratio and for DefaultRatio. It would then check that the sequence is unchanged, including the opcodes 0x24–0x27 and the zero resets between writes. Without such a seam, comparing the compiled IL of the two methods before and after is a reasonable fallback.